The note controller still calls the note view it works with "the contact view". Its field and the handler for the view's Edited event both use "Contact", although the class only ever deals with notes, folders and note synchronization. Anyone reading or changing the edit, delete, find, group, filter or load paths has to translate this mentally each time, and it suggests a link to contacts that doesn't exist. Please rename these members so they say "note". Behaviour must stay exactly the same: same event wiring, same save and sync order, same view calls.

In NoteViewController the view it drives is held in a field named mContactView, even though its type is NoteView and the constructor parameter is noteView. The constructor assigns it, wires events, loads the folders and passes the local folder binding list to the view. Edit opens a NoteDialog on the view's FocusedNote, and on OK it registers the note dirty with mNoteSync, saves, and reloads the focused note. Delete removes the note from the context, registers the delete, saves, and then drops the row from the view. Find, Group and Filter forward to the view, and Load passes notes from the current navigation to SetNotes once a navigation has been set. WireEvents subscribes mContactView_Edited to the view's Edited event, and that handler registers the focused note dirty and saves.

The only problem is the naming. Every use of mContactView points to a NoteView, and the handler name carries the same wrong word. The name probably survives from an earlier contact-oriented layout or was copied from a similar controller. In either case it misleads: someone looking for contact handling would land here, and someone reading Delete has to confirm that "contact" really means the note shown in the grid.

I'll rename the field to mNoteView, matching the type and the constructor parameter, and the handler to mNoteView_Edited so it follows the existing m-field-underscore-event convention. I'm keeping that convention instead of switching to something like OnNoteViewEdited, because this is a naming cleanup and adding a second style would make the change bigger for no gain. I'm also not touching the class name, the base class DataViewController, or any comments beyond what already says "note", since none of them are wrong.

The field is private to the class, because it has no access modifier and so defaults to private in C#. The handler has no modifier either, so it is private too. That means nothing outside this class can refer to either one by name, and the rename should stay inside this file. The one place to watch is the event subscription: the += in WireEvents has to reference the renamed handler, or the build fails. If it referenced some other method, edits made in place would quietly stop being synced. I'll also make sure every reference is changed, including the odd spacing in Find and the several FocusedNote reads in Edit and Delete, so no old name remains.

The order of operations must not move. In Delete, the remove and sync registration happen before SaveChanges, and the view row goes only after the save. In Edit, RegisterDirty runs only on DialogResult.OK. Load still does nothing while mNavigation is null. Those semantics are untouched; only the identifiers change.

For verification, the build is the main check. A useful behavioural test would raise the view's Edited event and assert that the focused note is registered dirty and that a save happens, since that path depends on the subscription pointing at the renamed handler. Existing tests for Edit and Delete, if there are any, should pass without changes.